The Hydraulic Structures module has only four tools in the application's tool list: Create Simulation, Energy Tariff Schedules, Setup TORRENIA and Synchronize Database. Users cannot reach several parts of the data from that list. They cannot list and edit channels, pumps or crop groups. They cannot view irrigation consumption or export cultivated areas to a shapefile. These should be offered as licensed tools. Also, a structure picked through a query on its map layer must open in its details form, and edits confirmed there must be saved to the database.

Today the plugin discovery in the test form finds exactly four HydraulicStructuresTool exports, and the test asserts that sorted list. I am adding five more tools, each built on the existing HydraulicStructuresTool base. Channels, Pumps and Crop Groups open an object list whose Edit opens the matching details dialog. Irrigation Consumption opens a consumption dialog. Cultivated Areas Shapefile asks for a target file. For the three list tools I am writing one helper rather than three near-identical forms. It opens a session scope of its own, loads everything through the DAL, and disposes the scope when the form closes, so edits made in the details forms are saved in that scope. The list dialog also gets a sensible default client size. While at it I am adding an ExternalName alias for ExternalID on a domain class. I am also making a cross-section many-to-one load eagerly, which is probably so that details forms can show it after a lazy proxy would otherwise fail.

The existing test has to change. The expected tool names become nine, sorted alphabetically, and the assertion that every tool is licensed must still hold for all of them.

I also want a test pinning the map path. It saves a reservoir with a point geometry, then calls DoQueryLayerAction on ReservoirBOActions with the reservoir found by name. An Application.Idle handler waits for DlgValleyDamedReservoirDetails to open, unhooks itself, sets FullStorgeLevel to 95 on the DomainObject, and clicks the OK KryptonButton. A fresh scope then reads the ValleyDamedReservoir back and checks that the level is 95. The handler must remove itself so later idle events do nothing. It also returns early when no details form is open, so it waits for the form to appear.